Names in the OpenOffice and Microsoft Office connector code are hard to follow. In the OO column Copy method, the parent sheet is reached through a property called ParentWS, and the locals are named sellFrom and rangeAddress1, which misdescribe what they hold. Similar abbreviations and misleading names appear in the sibling worksheet classes. The wanted outcome is clear, descriptive names throughout, with no change in behaviour, so the code is easier to read and maintain.

Copy in the OO column class takes the parent worksheet's UNO object from Parent.ParentWS. It reads the sheet's row count and builds a cell range over this column from row 0 to count-1. It takes that range's address, then gets the cell at the target column's Index and row 0 and its cell address. Finally it calls copyRange with the cell address and the range address. The local holding the target cell is called sellFrom. That name is misspelt and also backwards, because the cell is the destination, not the source. rangeAddress1 carries a numeric suffix with no second address to pair it with. I rename them to toCell and rangeAddress. I leave the logic and the argument order to copyRange exactly as they are, since this is only a naming cleanup.

The property ParentWS on the OO class that holds parentWorkSheet is being renamed to ParentWorkSheet, so this call site has to change with it. Every other reader of ParentWS in the project also needs checking, or the build breaks. The same pass renames GetUsedRange to UsedRangeAddress in the MSO worksheet, since it is a property and not a method. It also tidies the locals in SaveToWord and replaces af with position in the OO sheet collection's Add overloads. Existing tests are probably enough. If a test is added, it should confirm that copying a column still lands its contents at row 0 of the target column.